Averaging measurements changes the caller's data: every group's first measurement has its Data values overwritten by the running sums, so the input array is wrong once averaging finishes. Also, CSV export without headers writes the location as the object's default text, not as coordinates. Both outputs should be correct and the input should stay untouched.

In the averaging loop, when rowData is 0 the code sets currently = m. That is a reference to the input element, so the sums that follow write into that element's Data values. Any later use of the input array then sees corrupted first rows. The fix is to build currently as a fresh MeasurementModel that copies Object, Tag, Timestamp, TimestampISO8601, Location and Note, and gives it a new Data array of new DataModel objects. A shallow copy that reuses the Data array would still corrupt the input, because the sums go into the DataModel values. This needs System.Linq. Location stays a shared reference, which is fine as long as the summing does not touch it, but that is worth checking.

In the headerless export, Location.ToString() goes to the default object ToString, since Location does not override it. It should write Latitude and Longitude, separated by a space. Tests should confirm the input values are unchanged after averaging, and that a headerless export contains both coordinates.